The one-vs-thousand fastest-pass ranking cannot be opened and checked in the headless test harness, so a pass that goes unrecorded, or a panel that fails to open, would not be caught. After a cleared stage, the ranking should list the role with its best stage and the time taken.

The one-vs-thousand test already plays stage 1 and checks that lkkitousenProcess and lkkitousenMaxProcess reach 1 and that points and money are awarded. It never looks at the pass time or the ranking window. BountyRankingPanel builds its rows from prefabs (rankingBnPrefab, rankingInfoPrefab, lkkRankPrefab). The harness probably cannot instantiate those rows until their parts are set up in the prefab registration: the BountyRankingBnCell tab cell, the info cells, and for the lkk row its myIcon sprite with a PlayerIconSetting and six battlePoint sprites. So I am registering BountyRankingPanel and RankAndAwardPanel in Scenes, and I still need to check the rest of the panel's code paths.

The test should pin down three things. The role's saved lkkPassTimes for stage "1" is positive. Clicking MainWindow.ShowOneVSThousandPanel and then OneVSThousandPanel.ShowFastRank brings up a BountyLkkRankingPrefab row whose playerName is 关云长. Engine.Exceptions is empty. Checking the exceptions matters because a missing child on a row would otherwise fail silently while the rank list fills in. The waits use client.Until with a 5-second bound and report client state on failure.